When a project's base point is not at elevation zero, level-based tools in the hub give wrong answers. Piping or duct runs get assigned to the wrong reference level, and several structural, site and room checks are affected in the same way. Level comparisons need to line up with the actual model geometry so those assignments and reports come out right.

The reference-level picker takes the run's lowest-end Z and compares it against `Level.Elevation`. With "below" it takes the last level at or under `z + 1e-6`, falling back to `levels[0]`. Otherwise it takes the level with the smallest absolute difference. The Z comes from model geometry, which is in project (internal) coordinates. `Elevation` is probably measured relative to the level type's elevation base, so once that base is shifted away from the internal origin the two values don't match. The result is the wrong level, or a false "same" count. `ProjectElevation` is in the same frame as geometry coordinates. Switching the comparison to it is simpler and less error-prone than transforming every point into the level's base frame.

The same mismatch appears in the structural offset writes, the footing-top and column-top checks, the site level-fit check, and the room-at-point fallback. All of those need the same swap so the hub stays consistent. How `levels` is sorted still needs a look: `LastOrDefault` and `levels[0]` assume ascending order. If that sort uses `Elevation`, the order is probably the same either way, since the offset should apply to every level. A test should use a model whose level base sits away from the internal origin. It should place a run between two levels and assert that both "below" and "closest" pick the expected level. It should also cover a run below every level falling back to the lowest one.